Every function key file in FENTATIA.Localization.Keys spells the base key types with a `Base.` prefix: `Base.BaseKey`, `Base.BaseStringKey` and `Base.AllKeysBase`. The nested `Key`, `StringKey` and `AllKey` classes at each level use this prefix, and so does the `oldResxKey` constructor parameter. We want all of these files to name the base types by their simple names from within the Keys namespace. This keeps the repeated boilerplate consistent and readable. The behaviour of every key class must stay the same, including the hiding rules between nested levels.

Each level of a function's key hierarchy declares its own `Key`, `StringKey` and `AllKey`. At the top level, at the function class such as HourCounting, at Actions and at the nested Add, each of these derives from a base type reached through the `Base.` qualifier. Each `Key` has a constructor taking a string and an optional `Base.BaseKey oldResxKey`, plus an implicit conversion from string. The doc comments depend on C# name hiding: inside Add, `Key` means Add's own type and not Actions.Key or the function's Key. The qualifier only concerns the base types, so dropping it leaves that hiding unchanged.

The fix is purely textual. Every base list and every `oldResxKey` parameter type changes from the `Base.`-qualified form to `BaseKey`, `BaseStringKey` and `AllKeysBase`. I am applying this across all the key files together, not one at a time, because they share the same shape and a mixed state would be confusing. I am not adding a using alias per file, since the simple names are meant to resolve directly from the Keys namespace. Whether they actually do depends on where those base types are declared, or on what each file imports. I still need to check that, because if they do not resolve, nothing compiles. Any template or generator that emits these files probably needs the same edit so that regenerated output matches.

The main edge case is lookup. An unqualified `BaseKey` must not be captured by a nested member with the same name at any level. None of the nested classes visible here declare such a name, but the other key files need a look as well. Compilation is the first check. Beyond that, a test should confirm three things: each nested `Key` is still assignable to `BaseKey`, the implicit string conversion still produces the innermost `Key` type for fields declared in Add, and `StringKey` still carries its optional text.